When a fighter walks the other way, nothing in it turns around. EnableLeftCollisions and EnableRightCollisions are empty, so the sprite, the joints, and the sword's hit and kick areas stay on the old side. Attacks land behind the fighter. Turning should flip all of these so the fighter faces, hits and kicks the way it is moving.

Both EnableLeftCollisions and EnableRightCollisions have empty bodies, so calling them changes nothing. I want each one to flip a single piece of state, facingRight, and keep everything that depends on it in step. Facing left switches hitAreaLeft and kickAreaLeft on and their right-hand twins off, calls frameAnimation.SetImageDirection(-1), and calls SetJointRotationDirections(false). Facing right is the mirror image, with 1 and true. I'll only do the work when the direction actually changes: the methods are probably called every frame while an arrow is held, and toggling objects or resetting joints again and again could cause jitter.

I still need to check a few things. facingRight, the four area objects and frameAnimation must be declared and assigned somewhere. The starting value of facingRight has to match the areas that are active at spawn; otherwise the first turn is skipped. I also need to confirm that SetJointRotationDirections exists.

A test should hold P1Left and check that the left areas are active, the right ones inactive, and a sword hit pushes the ball left. Then it should hold P1Right and check the reverse.